Through its adapter interface, a control unit exposes its validation state and its check results, but not the product it stands for. The article data provider needs the unit's product to look up the article image. Callers should be able to reach that product through the adapter interface.

IControlUnitAdapter extends IReadonlyControlUnitAdapter and IExpanderSta… (truncated in the name). It offers SaveValidationState, SaveValidationResult and DeleteValidationResults, so writers can record validation on the unit. Nothing on it returns the unit's product. The article data provider wants the article image and has no way to get from the adapter to the product. I plan a read-only accessor, GetProduct, returning Shared.Common.Infrastructure.Commons.ProductAdapter.IReadOnlyProduct. Returning the read-only view fits how the interface already pairs with IReadonlyControlUnitAdapter, and it keeps consumers from changing the product through this path. I use the fully qualified type name, so the file needs no new using.

Every implementer of IControlUnitAdapter needs the new member, which probably means the concrete ControlUnitAdapter. Any fakes or test doubles of the interface need checking too. I still have to decide whether GetProduct can return null for a unit that has no product assigned yet; the article image lookup should handle that case. A test should build the adapter on a known product and assert that GetProduct returns that product, so the image lookup resolves against it.